When the session closes, the database can be closed while the sender thread is still making its last pass, or while replies to material-load, finish and project-change sends are still arriving and deleting queued requests. Those late writes then fail or are lost. Closing the session should let that work finish, with an upper bound on the wait, before the database is closed.

Right now the close path calls StopSenderThread, which only sets eventStopSenderThread and returns. It then unhooks the position and material-load handlers and closes databaseHelper at once. The sender loop is probably still in the middle of a pass. The service-client callbacks for FinishMaterialLoad, StartAndFinishMaterialLoad and ProjectChange run later and call Repositories.*.Delete, so they can reach a database that is already closed. There is a second problem in the loop: it calls eventStopSenderThread.Reset() after each pass. A stop raised during the sends is therefore cleared, and only a stop that arrives during the wait ends the loop. That Reset has to go, or waiting on the thread could hang until the timeout.

I'll add a blocking stop that waits until senderThread is null and a pending-reply counter reaches zero. Each callback gets wrapped so the counter is incremented when the send is issued and decremented in a finally block. The wait needs a bound, because a reply may never come. I'll use 30 seconds, matching the services' timeout. LoggedIn and Initialized are cleared before the wait. The handlers are unhooked only after it, so replies can still be handled. Tests should check that a stop raised mid-pass ends the loop, that close waits for a slow callback before closing, and that close returns after the timeout if a reply never arrives.